When an invoice is saved with a cash receipt, the cash account and receipt amount written back to the invoice header should be recorded through the routine meant for statements that change data. Today the update runs through a routine built to fetch a table. The write should happen as a plain command.

After the invoice is saved, the code works out Receipt by clamping the cash entered in TCash between zero and the rounded net amount. If Receipt is non-zero, it looks up the lowest non-group cash account. It then updates the header table named from Me.Tag, setting CashAccount (NullIf on zero) and CashReceipt for the voucher number in INVOICETEXT. That UPDATE currently goes through Get_Datatable, which is meant for reading data into a DataTable. It probably works now only because the adapter runs the statement and returns an empty table, but it hides the intent and may handle errors or the result count differently from a command execute.

I'll call Cmd_Execute instead, passing the same parameter pairs in the same order. I still need to check that Cmd_Execute accepts these name/value arguments and reports errors the same way, so the surrounding Catch still sees failures. A test should save an invoice with cash below, equal to and above the net amount, and with zero cash. It should confirm that CashReceipt is clamped and that CashAccount is null when the receipt is zero.